The local variables in the tournament classification row setup have unclear names: a capitalised `Multiple` for the loaded sprite array and a one-letter `t` for the loop item. Rename them to descriptive, conventionally cased names so the code reads clearly, with no change in behaviour.

For each classified player, this block loads every sprite under "UI/Nueva/Race" with Resources.LoadAll. It then walks the array until it finds one whose name matches the player's sprite field in GameDatabase.Singleton.Players, assigns that sprite to item.Image.overrideSprite, and stops. The logic is fine, but the names get in the way. `Multiple` is a capitalised local that looks like a type or a property, and `t` says nothing about what it holds. I'll rename them to `sprites` and `sprite`, which follow the usual camelCase for locals and describe the contents.

This is a rename only. The resource path, the name comparison, the early break and the overrideSprite assignment stay exactly as they are. Both names are local to this loop body, so nothing else in the file refers to them. Loading all the sprites inside the per-player loop is worth a separate look, but I'm leaving it alone so this stays a pure readability change. A test only needs to confirm that each row still shows the correct player image.